Updating several rainfall sets in one call can write the wrong data to the wrong set. If the sets are sent in a different order than storage returns them, each input lands on whichever stored overview sits at the same position, so one set's label and type end up on another. Deleting several sets can likewise remove events belonging to the wrong set. Each input should be applied to, and each deletion should clean up, the stored set with the same id, whatever order the ids arrive in.

Right now UpdateRainfallSets reads the stored overviews with ReadRainfallOverviewsFromId and then, for each input, takes existingRainfallOverviews.ElementAt(x.index). The pairing is by position, so it only works if storage hands the rows back in exactly the order the ids were requested. Nothing I can rely on guarantees that. The delete path has the same problem: it pulls eventIds from rainfallOverviews.ElementAt(x.index) while passing x.rainfallId as the set id. If the order differs, the events and event overviews of one set get deleted under another set's id. That is the cause of the mix-ups.

The fix is to stop depending on order and look each overview up by id. For updates I match on overview.id == x.rainfallSetInput.id, and for deletes on overview.id == x.rainfallId. I could instead sort the result to follow the input order, but that still leans on positions and breaks the same way when a row is missing. With First, an id that has no stored row throws, and the transaction is abandoned, just as ElementAt used to when too few rows came back. So failure behaviour stays the same, and only the pairing changes. A linear search per item is acceptable for the small batches involved. A dictionary would also work, but duplicate ids in one request would then need separate handling. I also update the comments that described the positional assumption.

A test should send two known sets in the reverse of their stored order with new labels, then check that each set has its own new label.